When trade info comes back from PlayFab without an offered inventory instance id list, an offered catalog item id list or a requested catalog item id list, the action that unpacks it throws instead of finishing. Such a trade should unpack cleanly, with each missing list becoming an empty array. The optional lists already behave this way, so downstream FSM logic never has to deal with a crash or with leftover values.

The action copies the trade's fields into FSM variables. OfferedInventoryInstanceIds, OfferedCatalogItemIds and RequestedCatalogItemIds are turned into arrays with ToArray and no null check, and the existing comment admits that a null list throws. AllowedPlayerIds and the other optional lists just below already use a null check that falls back to an empty string array. The simplest consistent fix is to give the three lists the same ternary: the list's ToArray when it is non-null, otherwise new string[0]. I prefer writing an empty array over skipping the assignment. Skipping would leave the previous trade's ids in the FsmArray, which is exactly what the AllowedPlayerIds comment warns against. The status, trade id and offering player assignments stay as they are.

The same unguarded pattern exists in a sibling trade-info action and in the catalog tag and container unpacking, so those get the same treatment. The container action should also empty its virtual currency key and value arrays when the contents are missing. A test should build a trade whose offered and requested lists are null, run the action, and check that it finishes with all three outputs empty. It should also confirm that a trade with populated lists still copies them in order.